The record that describes a table source in a parsed script stores the server, database, schema and object names, each in quoted and unquoted form, plus the variable name for table variables. Its field names do not say what they hold. One called SchemaName holds the unquoted server, Prefix and Suffix hold the database, SourceSchema holds the quoted object name, and Tail holds the variable name. The collectors' constructor parameters are also named as a start and end range, but they carry a line and a column. Every field and parameter should be named for what it holds, with behaviour unchanged.

TableVariableCollector walks a script and builds a DerivedTableInfo for each table variable. For a plain DECLARE with a table definition, it puts the quoted variable name into SourceSchema and the bare name into SourceAlias. It adds the column names, clears IsDistinct, and also copies the bare name into Tail. For a variable declared with a table type, it spreads the type's multi-part name across the record. The quoted server goes into OwnerName and the bare server into SchemaName. Database goes into Prefix and Suffix, schema into Qualifier and SourceName, and the type's base name into SourceSchema and SourceAlias. Tail still holds the variable name. Nothing is wrong at run time, but anyone reading CommandFilter or MatchesSource has to decode this mapping first. MatchesSource compares SourceName and SourceAlias, which are really the schema and the object.

The fix is to rename the fields after the name part they hold, and to keep the quoted/unquoted pairs next to each other. That gives QuotedServer/ServerName, QuotedDatabase/DatabaseName, QuotedSchema/SchemaName, QuotedName/ObjectName, and VariableName in place of Tail. Other options would be helper properties or comments on each field. Those would leave the misleading names in place, and the current fields are already commented in places just to undo the confusion. A plain rename costs the least and makes every call site read correctly. SchemaName is the one name that survives with a new meaning: it goes from the server name to the schema name. Every current use of it has to be checked, not just left to the compiler.

The constructor parameters have the same problem. TableVariableCollector takes startLine and endLine, and TableReferenceCollector takes startOffset and endOffset. Both pass them straight to FragmentPositionVisitor. The doc comment on the everythingCreate constructor talks about a "position range". I'll rename them to line and column and reword that comment. TableReferenceCollector forwards StartOffset and EndOffset into DerivedTableCollector, so the base class probably needs matching property names, TargetLine and TargetColumn. I'll rename the backing fields ast and declareVariables to statement and tableVariables while I'm in this file.

Everything else has to move with it. In DerivedTableInfo that means the field list, Clone, the constructor's empty-string defaults and ToString. ToString's order must stay database, schema, quoted name, alias, columns, variable name, or the key it builds changes. Dropping the IEnumerable<string> cast in string.Join should still bind to the same overload for a List<string>. MatchesSource's parameters become schemaName and objectName. I should also reread its summary, which still talks about source name and alias. In CommandFilter, the GetColumns call and the code that builds the unknown-tables message need the new names. The TableReferenceCollector lookup by Tail becomes a lookup by VariableName. Other files that read these fields probably exist and need a project-wide search.

The main edge cases are the optional parts of a type name. The server, database and schema fields are filled only when their identifiers are present, and otherwise stay empty strings. The rename must keep those guards exactly as they are. CommandFilter falls back to the default server and database whenever the quoted server or database field is empty. The class also carries a [Log] attribute, so logged field names will change. Any log parsing would need a look.

A test should declare a table variable with a four-part table type name and check that each part lands in its matching quoted and unquoted field. It should also check that a plain DECLARE @t TABLE(...) fills QuotedName, ObjectName and VariableName and sets IsDistinct to false. ToString output for such entries should match what it was before. A query using @t should resolve through the variable list to the declared entry.